Some main-window actions misbehave. With no database open, clicking Modify Episodes or the artwork-lookup button should do nothing harmful: the artwork button should say the function is not available, not fail on a missing selection. Opening a database a second time should not list its artists twice. The main-window tests should guard both behaviours.

Today btTMDBPics_Click reads dataGridView1.SelectedCells[21] before checking anything else. With no database loaded there is no selection, so that index probably throws. btAddMedia_Click tests SelectedRows != null, which a collection property always passes. It still relies on sPath being empty when nothing is open. I am fixing both guards: Modify Episodes needs a real row count, and the artwork button needs the movie tab, index 0, plus a selected row. Otherwise the artwork button falls through to its "Function not available" message. A matching test elsewhere covers the album tab. The artist lists are a separate bug. LoadDB clears cboArtistList but keeps appending to alArtist and alArtistID, so reloading repeats every artist. These lists pair names with IDs by index, so I clear both together.

In the no-database test I click both buttons and check the message box captions in order. The open prompt, "Confirm Open?", comes first, then only "Function not available", which shows Modify Episodes raised no box. In the loaded-database test I call LoadDB again and check that alArtist holds "The Beatles" and "Miles Davis" once each.